Several adapters keep their own copies of the helper that rebuilds command arguments on the same connection and licensing mode with new parameters, and the mail adapters also carry their own transaction runner. This logic should live in one shared place so that every adapter behaves the same way.

Today the mail manager adapters inherit `With` and `InTransactionAsync` as protected statics from a mail base class. That class also holds a nested `MailCommands` type that wraps the connection, the transaction and the cancellation token. Two Meta adapters each have their own private or protected `Query` that builds `new CommandArguments(args.ConnectionSettings, args.LicensingMode) { Arguments = values }`, which is the same thing without the null check. I am moving the helpers into a shared `AdapterSql` class under `Allabex.Core.Data.Client`. I am not exposing the mail base more widely, because the Meta code does not derive from it. In this file `SendMailAsync` now calls `AdapterSql.InTransactionAsync`, and that needs the new using directive.

The commands object handed to the lambda has to keep exposing `ScalarAsync` and `ExecuteAsync`. I also have to check that the moved version still commits only after the work succeeds and disposes the transaction if the work throws, so an error rolls it back. I still need to look at how `CancellationToken` is passed into it, because the call here continues past the lines I am working from. A test should check that a failing draft send leaves nothing written, and that `With` throws `ArgumentNullException` when `args` is null.